When someone signs up with Facebook in a time zone west of UTC, the birthday on My info is one day earlier than the one Facebook returned, e.g. 01/14/1990 instead of 01/15/1990. A birthday is a calendar date and should appear exactly as given, whatever the phone's time zone.

The Facebook result handler reads the "birthday" string and passes it to DateTime.TryParse with the en-US culture and DateTimeStyles.AssumeUniversal. That style treats the date as midnight UTC, and without AdjustToUniversal TryParse converts it to local time. In New York, 15 January at 00:00 UTC becomes 14 January in the evening, so the stored date is a day early. East of UTC the time moves forward within the same day, which is why the bug only appears west of UTC. I'll switch to DateTimeStyles.None. The value then stays at midnight with an unspecified kind, and no time zone conversion happens. Adding AdjustToUniversal would keep the day too, but it marks the value as UTC, and whatever formats it later could convert it again. A birthday has no time zone, so None fits best. A null birthday, as Google gives, still skips parsing.

The test should run the hosted app with TZ set to America/New_York. It signs up through Facebook with "01/15/1990" and checks that My info shows the same text. Google passes an empty birthday and should show an empty field. To do this, HostedApp needs a time zone option, and the signin command has to carry the birthday. I still need to check how the fake provider puts that value into the JSON.